When the gateway is down and offline payments are allowed, a keyed sale should be answered at once with the card encrypted under the merchant's key, plus its command and amount. The caller keeps that answer and posts it once the gateway returns, so no payment is lost or stored in the clear.

The payment path now answers an offline payment the same way it answers cc:encrypt: GetCCEncryptResponse builds the result locally from Data, with the card encrypted and under the caller's own command. This reporting routine, outside the Apriva branch, already exits early for cc:encrypt, because that answer never reached the gateway. An offline answer has the same local shape, with no reference number, but its command is cc:sale. Left alone, the routine would treat it as a real gateway result and report it. The later checks, such as the EMV case with a status but no xRefNum, would then act on a response that only means "kept for later". So I add IsProcessingOffline to the existing cc:encrypt exit. I key on that flag rather than on the command, because the command no longer tells the two cases apart.

The Apriva branch and its own exits stay as they are. A test should drive a keyed sale with the gateway unreachable. It should check that the response is approved, carries cc:sale and an RSAv2 payload, and contains no clear card number. It should then check that posting the kept transaction through OfflineProcessor.ProcessOnline is approved. Whether nothing is reported during the offline step probably still needs its own look.